The board page's NFC start and stop commands talk directly to the phone's NFC plugin, so this view model cannot run in tests without a real phone. The listening switch should sit behind something the app container provides, so a test double can take its place. Separately, several app event names and text keys have been renamed across the app, such as the board-selected and NFC-not-available entries. This page still uses the old names and has to follow them, or the app no longer builds and the right events do not fire.

Today the board view model checks CrossNFC.Current.IsAvailable. When the user starts NFC it calls CrossNFC.Current.StartListening, sets NfcIsStarted and shows a toast. Stopping calls StopListening in the same way. Both calls sit inside try blocks. Because they are static plugin calls, nothing can stand between the view model and the hardware. That is the part that blocks testing. The tests for the modules run the app's real container against test doubles, so anything hardware-bound has to be a constructor dependency.

I will add an INfc parameter to the constructor, next to IUserDialogs, and replace the two plugin calls with awaited nfc.EnableAsync and nfc.DisableAsync. The host implementation, Nfc, just forwards to StartListening and StopListening and returns a completed task. On a phone the behaviour stays the same. The start and stop lambdas are already async, so awaiting fits. An exception from the plugin still throws inside the try, because Nfc calls the plugin synchronously before it returns the task, so the existing catch handling still applies. I am keeping the interface async rather than mirroring the plugin's void methods. That way a later implementation that needs to wait on the platform does not force another signature change.

I am deliberately not moving the IsAvailable checks or the NfcIsEnabled checks behind the interface in this step. Those still read the plugin directly. This means a test driving these commands probably still depends on how CrossNFC.Current behaves off-device, and I need to check that before relying on it. Widening INfc can come later if the tests need it.

The other half is following the renames done elsewhere. BoardGetSwitchOpen becomes OpenMainSwitchBoard. Each BoardConnect after a board is chosen from scan results becomes BoardSelected. The BoardOpen raised after a board info is added from an NFC tag becomes BoardInfoAddedFromNfc. PageBoardMessageNfcNotAvailable becomes NfcIsNotAvailable in both places it is shown. I am adding a using alias that pins TextType to Lorlatra.Layout.Types.TextType, as other view models now do. That is probably because another imported namespace now also exposes a TextType and the bare name would be ambiguous. The toast keys PageBoardMessageNfcStart and PageBoardMessageNfcStopped stay as they are, and I will confirm they still exist under the pinned type.

Elsewhere, INfc has to be registered in the container, mapped to Nfc on the phone host. If it is missing, the view model fails to resolve when the page is navigated to. That registration still needs a look wherever the board module's services are set up. Whatever handles app events also needs to react to the renamed members, and that is probably being updated along with the enum.

A test should replace INfc with a recording double. Starting NFC should call EnableAsync exactly once and leave NfcIsStarted true. Stopping should call DisableAsync and leave NfcIsStarted false. Selecting a scanned board should put it in boardState.SelectedBoard and raise BoardSelected. Adding a board info from a tag should raise BoardInfoAddedFromNfc before the groups are re-initialised and scanning restarts. The main switch command should raise OpenMainSwitchBoard only when the page is not busy.